The system-type service interface still tags its GUID, Title and Description with the old upper-case UI property and control kinds, out of step with the other Services interfaces. The GUID should be carried on the form but hidden. Title and Description should be editable "Add" fields in the "Standard" group, with Description as a multi-line text box.

Today the interface marks GUID as UIPropertyTypeENUM.PROPERTY with TextControlTypeENUM.TEXTBOX. It uses the overload that takes the kind and control first and has no group. Title and Description are DESCRIPTION entries in "Standard", shown as TEXTBOX and MULTILINE. The other interfaces (system, version, taxonomy, business hierarchy) are moving to mixed-case members such as InVisible, Add, ReadOnly, TextBox, MultiLineTextBox, ComboBox and TextBlock. This file needs the same members so that it still compiles, and so that the form builder, which probably switches on these values, treats it like its siblings. I'm only changing enum members. The constructor overloads, labels, "SelectedSystemType.*" binding paths and group names stay as they are, so the view model bindings are untouched.

The GUID edge case matters. Going from PROPERTY to InVisible changes what the field does, not just its name. The key must still be bound, or saves could lose it, but it should no longer be shown. Any remaining uses of the old member names elsewhere in the project still need a search. A reflection test over this interface should check, for each property, the kind, control type, label, path and group. It should also check that GUID comes out InVisible with no group.